The response classes for the 730 and welfare generation calls expose a misspelled boolean property, Succeful, when the server field is Successful. Callers have to use the odd spelling. The client property should be named Successful, matching the server, so the API reads correctly and consistently.

Right now Genera730Response and GeneraWelfareResponse each declare a bool Succeful. The parse code fills it by casting outParForm["Successful"] to bool. A comment in the 730 parser explains the mismatch as a client-only spelling difference, which shows the typo was noticed and then documented instead of fixed. I rename the property to Successful in both response classes and update both assignments. I also drop the comment, since it no longer applies. The server key stays "Successful", so no other part of the parsing changes.

Renaming this public property breaks any caller that reads Succeful. I still need to search the project for every use and update each one. Keeping an obsolete alias would be the gentler route, but only the rename is wanted here. A test should feed outParForm with "Successful" set to true and to false, then check that the response's Successful property holds the same value for both classes.